The dog's script assumes its on-screen marker canvas always exists. When the marker is missing or has been destroyed, every frame's Update throws an error, and clicking the dog still plays the cat sound and issues commands. The dog should keep working without a marker, and clicks should be ignored while none is present.

Right now Update calls base.Update() and then moves canvas_marker to the dog's x/y at z -7.5 with no check. If the marker is unassigned or destroyed, that access throws. It does so every frame, and probably the rest of Update, including the SIT_DOWN/PROTECT free-room logic, never runs. OnMouseDown gates on isFreeState() and !weapon.active. It then plays LevelSounds.Instance.cat and branches on current_command, and that branch likely touches the marker too.

I'll use Unity's implicit bool on the object, which also catches destroyed objects, not only nulls. In Update I'll only skip the position sync, so the movement logic still runs. In OnMouseDown I'll add the marker as a third condition, so a dog without a marker ignores clicks instead of half-issuing a command. A test should cover a dog with no marker: Update runs without errors, the command logic still works, and a click produces no sound and no change to current_command.